The client's splash screen currently runs on a thread of its own while the calling thread goes on to build the main window. Under Mono, libgdiplus cannot lay out text on two threads at once, so the splash painting its status text while MainFrame is being created can corrupt the font cache of the main window. The splash should still appear and show each startup step as it is set, and Status and Close should still be callable from any thread. Painting must never run concurrently with the main window's construction.

Today StartInterface.Show starts a background STA thread named "StartInterface" that creates StartInterfaceWnd and runs Application.Run on it. Status and Close reach the window by BeginInvoke through a Post helper, and only when the handle already exists. When the handle does not exist yet, the window picks up _status or _closed in its Load handler. Before starting that thread, Show installs a WindowsFormsSynchronizationContext on the calling thread, because Mono sends await continuations to whichever thread first established one. The caller then goes straight on to construct MainFrame while the splash thread pumps messages and repaints.

The design assumes text layout can happen on two threads at the same time, and that is where it breaks. libgdiplus does not allow it. The splash repaints its label while MainFrame measures and lays out its own controls, and the two threads collide inside libgdiplus's font handling. That damages state the main window depends on. A lock around painting would not help, because I have no control over when MainFrame's constructor lays out text. The only reliable option is to do all the drawing on one thread.

So I will create the splash on the calling thread, the one that goes on to build MainFrame. Show creates the window, calls Show() and then Refresh() so it paints once before the caller blocks. The guard against a second call now checks _wnd instead of _thread, and _thread goes away. The synchronization-context line stays, with its comment shortened, since the calling thread is still the main window's thread. The catch-and-log around creation stays as well.

The cost is that the thread runs no message loop while MainFrame is under construction, so a posted status update would not appear until much later. To handle that, ShowStatus calls lblStatus.Refresh() after setting the text, so the label repaints synchronously. Post becomes Run. It still returns quietly when the window is disposed or has no handle. It now uses InvokeRequired to pick between running the action directly on the window's thread and BeginInvoke from any other thread. That keeps Status and Close usable from any thread.

Close reads _wnd once and returns if it is null or already closed. Otherwise it sets _closed, clears _wnd, and runs wnd.Close through Run. A call after Close therefore does nothing. The old comment about the window closing itself in Load when it sees _closed no longer applies to this flow, because the handle exists right after Show returns. I still need to check whether the Load logic that reads _status and _closed should stay as a harmless fallback. Since the window is no longer run by Application.Run, I should also probably confirm that closing it leaves no stray loop and does not end the application.

Two tests need changing. The MainFrame test should assert, right after StartInterface.Show(), that the _wnd field read by reflection is visible and that InvokeRequired is false. That pins the splash to the calling thread and guards against anyone moving it back to its own thread. The StartClient helper currently spins until _wnd is set, and that wait loop becomes unnecessary because Show creates the window synchronously. Its doc comment should drop the mention of the splash thread creating the first window.